The capture wrapper class is hard to read and maintain because its locals and parameters have meaningless names such as num1, num2 and value0. Someone reviewing the startup, start-capture and stop-capture paths, or the device-state event raiser, cannot easily tell which value is an HRESULT and which is the native engine handle. The names should say what each value is. Behaviour, return codes and exceptions must not change.

At present the constructor stores the result of Module1.MFStartup in num1. It sets MFStarted only when that value is non-negative and otherwise throws an Exception whose text is "Error code" followed by the value. StartCapture reads a ulong through the WASAPICapture pointer into num1. If that value is non-zero it passes it to Module1.fav, and if it is zero it uses 0x80004005. Either way the result sits in num2 and is returned. StopCapture reads the same handle into num and calls Module1.faw only when it is non-zero. raise_DeviceStateChanged takes a parameter called value0. The numbered names hide intent: one slot holds an HRESULT and another holds the native engine handle, and num1 means different things in different methods.

I plan a pure rename. The HRESULT-carrying values become hr, the dereferenced pointer becomes engine, and the event parameter becomes State to match what it carries. I am keeping the structure as it is, including the explicit if/else, the unchecked cast, and the GC.KeepAlive calls in their current positions, so behaviour is identical. I considered collapsing StartCapture into a conditional expression but rejected it, because the point is clarity, not changing shape. Renaming the protected method's parameter is invisible to callers unless anything passes it by name, which probably nothing does, but I should check derived classes. For tests, existing behaviour should still hold: a zero handle makes StartCapture return 0x80004005 without a native call, and a failing MFStartup throws with the same message.